The loop that clears every non-player crew member from the current cosm names its loop variable `dude`. That name is flippant and says nothing about what the variable holds. It should carry a descriptive name that matches the tidier naming used across the codebase, with no change in behaviour.

Right now the block iterates over `PROCESS_REGISTER.currentCosm.crew.Values`, skips the one entry equal to `PLAYER.avatar`, and calls `TryRemove` on the concurrent dictionary with each other crew member's `id`. The comment above it says the concurrent dictionary is what makes removal safe during iteration over Values. The only problem is the variable name `dude`. Other spots are getting the same treatment, such as `crap`, `stuff`, `yay` and `stupidThing`, so this is one piece of a naming cleanup.

I'll rename it to `crewMember`. That describes a `Crew` element without clashing with the `crew` dictionary field or the `entity` out variable. It is a purely local rename, so the comparison, the `TryRemove` call and the surrounding comments stay as they are, and nothing outside the loop needs touching. No behavioural test is needed beyond confirming the project builds and the cosm still keeps only the player avatar.